In a double battle, if the invited friend accepts and then disconnects before the round starts, the remaining player is left waiting. The host should still load the battle, and the round should start with the host playing alone, so a leaving partner never stalls the game.

The existing test covers a friend refusing one invitation and accepting the next, and then has both sessions play together through PlayTogether, checking that each sends req(BattlePlayGame). It never covers the partner going away between accepting and the round starting. Given the symptom, the server side probably waits for both players to be ready before it sends the ReadyGo result. So when one connection drops, the other player is never released. The fix belongs in the battle or ready handling, which I still need to trace. When a member of a double room disconnects, the server should drop them from the pending ready set, or treat them as gone, and let the rest proceed.

I extend this test rather than writing a new scenario. The invitation setup is already there. After both friend labels show up, I dispose b. Then a should still send req(BattlePlayGame) by "screens (scene 1)". The text up to "_r":373 should contain Action_S2C_ReadyGoResult with "_q":-1 and no "fl":true. I read that as a solo start with no partner flag, though the meaning of those fields is not fully clear.